The actuarial functions module has collected a lot of noise that makes it harder to read and review. Values that are already integers are converted again or cast twice. Some string searches run and then have their result thrown away. In the survival-probability routine, the variables called numerator and denominator are used the wrong way round, so the formula reads as the inverse of what it computes. A local in the first-rate helper also has a misleading name. I want this tidied so each function reads as what it does, with identical results for every worksheet function.

Much of this module's code is mechanical churn. Code0, Spread, NbSpread, ProjectionBaseYear, Age1, a1 and a2 are all written as `(int)Convert.ToInt32(...)`, and tabStart and tabEnd cast the result of `getRangeValue<int>` to int. In each case the outer cast does nothing. In the two separator-parsing helpers, `Str.IndexOf(Sep)` is called once on its own and the result discarded, then called again on the next line inside the Substring. The same `1 - TPX(...)` expression in TQX is wrapped in Convert.ToDouble, although it is already a double. `Utility.zzNomQx` gets `(double)Sexe`, where an implicit widening would do.

The part that actually misleads is TPX. It builds two interpolated lx values, one at Age and one at Age + zDur. The first is stored in `num` and the second in `denom`, and then it returns `denom / num`. Anyone checking the survival formula has to work out that the names are swapped. Both expressions also end in a stray `* 1` or `* (1)`. I want to rename them to lxStart and lxEnd so the return reads as end over start, and drop the multipliers. The zero guards, the fract interpolation and the `Math.Min(..., AgeMax + 1)` clamps stay exactly as they are. The early returns of 0.0 when either lx value is zero also stay. In GetFirstTaux, the local GetFirstTargetReturn gets a name in line with the function, GetFirstTauxRetour. It is still set to `Taux[0]` when NBounds is positive and to 0 otherwise.

The risky items are the self-assignments `An = Convert.ToInt32(An)` in two routines and `Year = Convert.ToInt32(Year)` in the RPP limits routine. They are only no-ops if An and Year are declared int. If either were a double, that line would be doing real work by rounding the year before the comparisons against 1914, 1979, 1966 and 1990. Deleting it would then change which branch fractional input takes. Before removing these lines I need to check each parameter's declared type. I expect they are int, given how they are used, but this is the one spot where a "cleanup" could change results. Sexe needs the same kind of check. If it is an int, dropping the explicit cast to double is harmless. If it is already a double, the cast was redundant anyway.

The discarded IndexOf calls look safe to remove. Any exception they could throw, for a null Str, would be thrown just the same by the identical call one statement later, inside the same try. The catch path and its fallback are therefore reached in the same cases. In the first helper, Sep has already been dereferenced by `Sep.Equals("")` before the try, so a null Sep fails at the same point either way.

I am not attempting broader refactoring. That would be a separate change with its own risk: replacing the non-short-circuit `|` and `&` operators in the year guards, restructuring the lookup helpers, or changing how Optional.Check defaults are expressed. This pass should be something a reviewer can confirm line by line as behavior-preserving. TPX and TQX keep their signatures. TQX keeps its default zDur of 1.0 from Optional.Check.

For tests, I want fixed numeric expectations that pin TPX and TQX. Cases should cover integer and fractional ages, a zDur that crosses the AgeMax clamp, and a table where an lx value reaches zero, which should still return 0.0. Tests should also cover the separator helpers for input with and without the separator and for an empty Sep defaulting to a comma. The QPP and CPP contribution functions should get years just below and above 1966, using the default Code_Opt. GetFirstTaux should get an empty array and a populated one. All of these should produce the same results as before.